The webcam viewer setup in WebCamViewerManager still calls the generic instantiate-and-prepare helper through DIContainerInitializer. That helper now lives with the other instantiate extensions. The call site should follow so the viewer keeps spawning under the camera rotator and the project builds.

Right now WebCamViewerManager creates its WebCamViewer by calling DIContainerInitializer.InstantiateAndPrepare<WebCamViewer>. It passes the camera rotator's transform as parent, the prefab, true, and a null DiContainer. It then sets the local position from the current configuration, resets the local rotation to identity, and applies the preferred mirroring. This seems to be part of a wider renaming sweep across the project: trigger setup, popup edge directions, sound playing and development-mode flags are all moving to new homes. The helper now probably sits on InstantiateExtensions, so the old qualifier no longer resolves.

The smallest correct fix is to change only the owning class name. I keep the same generic argument, parent, prefab, flag and explicit null container cast, so overload resolution and the parenting behaviour stay as they are. The local-position, rotation and mirroring lines stay untouched. Other callers of the old helper probably need the same update, and that still needs a look across the project. A test should check that the spawned viewer is a child of the rotator and starts at StartingLocalPosition.